Several test items decide whether to queue DALI restore entries by checking the active protocol, but each checks a different protocol value (Serial here, DALI, DALIProtocol or by_hvdali elsewhere). With the DALI programmer selected, output-format restore entries never get queued. Every item should recognise the same DALI-programmer protocol.

When the item's LstDALIFuntInfoCfg contains "4004" (output format setting), the write path stores uDALIOutFatSel into ClassAdrSpace.ItemEEPAdr at uOutputEEPAdr. It then builds a ClassAdrSpace.DALIRestoreInfo for uOutputEEPAdr with 51, but only if ProtocolManager.eProtocolType equals ProtocolType.Serial. The read path is gated on that same Serial check. A DALI restore record gated on a serial protocol looks like the wrong value, and the sibling items each test their own protocol value for the same DALI branch. So whether a DALI-programmer session gets its restore entries depends on which item runs.

I'll gate both branches here on ProtocolType.PRG_DALI_Programmer, the same value the other items now use. I'd rather not OR Serial in alongside it, because one shared value is easier to reason about. Under Serial this item probably stops queuing the record, so I need to check that no Serial flow relied on it. Remaining uses of the old enum members, and comments that still say "Serial" or "DALI", also need a look.

A test should select the programmer protocol with a 4004 config. It should then check that both write and read queue a restore entry for uOutputEEPAdr with 51, and that another protocol value queues none.